The copy test checks that stars start empty and that a three-star win allows one sweep, but it never checks the sweep button's enabled state itself. If the button were clickable before three stars, or stayed disabled after them, the test could still pass. I want the test to pin down both halves of the rule: no sweep before a copy is won with three stars, and sweep available once it has been.

Today the test opens FightFBViewWindow on a copy that has not been played and asserts only that stars/0 is not open. It then fights, wins with three stars, reopens the copy through bossOpenIcon, counts the tickets (item 512) and ores (item 502), and clicks FightFBViewWindow/tenbtn to check the MoopingUpResultWindow rewards. The click only proves that a sweep happens when one is expected. Nothing checks that tenbtn is refused before the win, and nothing looks at the button's own state after it.

I'll add a small static helper next to Title() that finds MainCity.CT + "FightFBViewWindow/tenbtn" with UICamera.FindPath and returns its ButtonAgent. I'll check isEnabled in two places. Before the first fightBtn click, it must become false. Just before the tenbtn click, after the tickets and ores are counted, it must become true. Both checks go through MainCity.Run with a budget of 100, because the window may still be filling in its state when it opens, so polling is more reliable than reading the value once. Checking for a "no sweep" message after clicking would be the other option, but it is weaker: it depends on some popup or text I would have to go find, while isEnabled is the rule itself.

One edge case is that FindPath could return null if the window's path differs. The earlier WaitFor on FightFBViewWindow should make sure the window exists before the first check. I still need to confirm that tenbtn is present, and not hidden, before any stars are won. Only this file changes.